The auto-tool overlay in the editor view no longer compiles against the settings the editor now carries. The file still imports the editor's IO namespace, and it hands the auto-tool start position straight to the point and screen-conversion calls that expect doubles. The overlay draws the start position, the dashed retract band and the tool-offset labels. It should build again and draw exactly where it did before, in millimetre-to-screen terms, so the machine's auto-tool location is still shown correctly while the editor moves to its new settings and control structure.

DrawAutoTool builds a screen Point, and in two of them a PointD, from myCncEditor.Settings.AutoTool.StartPosition.X and .Y in three places. The first is at the top, for the start marker. The second comes just before the retract band, which is drawn only when MoveAfterAutoToolUp is non-zero on exactly one axis. The third comes before the loop over AutoToolOffset that labels the tools. Each place passes the raw X and Y to Calculation.GetPointFromMMToScreen, and the first and third also to the PointD constructor, and both take doubles. That worked while the start position's components converted to double implicitly. With the editor's settings reworked, those components are probably now a type with no implicit conversion to double, likely decimal, so these calls stop compiling.

The smallest fix is an explicit (double) cast at each of those ten argument sites. I could add a decimal overload to GetPointFromMMToScreen, or change the settings type back, but either would spread the change into Calculation or the settings, and other callers probably depend on those. A cast keeps the change local to the view, and a screen position gains nothing from decimal precision. For the same reason I leave the MoveAfterAutoToolUp comparisons against 0 alone. They compile for any numeric type, and the condition, one axis non-zero and the other zero, must stay exactly as it is.

The using for RaldaVia.Editor.IO also goes. Nothing left in this file needs it once the settings no longer come from there, and the namespace may not survive the restructuring at all. I still need to check that no other type in the file, such as PointD or the offset entries, was resolved through that import. If one was, the file would need RaldaVia.Utility.Formulary or RaldaVia.Utility.CNC instead. Both are already imported and stay.

A test should pin the mapping. For a known StartPosition, the marker's screen point must equal GetPointFromMMToScreen of the same values as doubles. The retract band must appear only for a move on one axis, not on both axes or on neither. Fractional start positions such as 12.5 must keep their fraction after the cast, so the marker does not shift by a pixel.